The chat panel's hover check in InGameChatPanel keeps its two results in locals called flag and flag2. From those names, a reader can't tell which one means the cursor is over the panel and which means it is over the scrollbar. The same kind of vague boolean naming shows up elsewhere in the codebase. I want the names to say what they hold. Hover behaviour must stay exactly as it is.

The method tests two things. First it checks whether the cursor's screen point falls inside the panel's global rectangle, or whether AgeManager's OverrolledTransform is the panel's AgeTransform or one of its children. Then it runs the same three checks against the vertical scrollbar of ChatLinesScrollView. It returns true if either test is true. The first result sits in flag and the second in flag2. The comment at the top of the method explains the two checks, but the variable names don't, so anyone reading the return statement has to work backwards to see what is being combined.

I'll rename them isOverPanel and isOverScrollBar. I'm keeping the two checks as separate locals rather than folding them into one expression, because the step-by-step if/else-if structure mirrors the comment and is easy to follow. The conditions, the null check on OverrolledTransform before IsChildOf, and the final OR all stay as they are, so behaviour can't change. The same kind of renaming is being done in other classes, for example turning flag into found, canAfford, or unpacked, so this fits that effort. No test should need to change. An existing hover test would probably still pass, and it should cover the cursor being over the panel only, over the scrollbar only, and over neither.